The app-shell start tests cover the first-run flow and the splash text, but two login paths have no end-to-end checks. One is signing in with Facebook from the Login screen. The other is a user whose profile sets the kiosk app mode, who should land on the kiosk dashboard. Either path could break without any test failing. Both should be pinned by tests that drive the real shell.

The existing tests in AppShellStartTests start the shell through AppShellHost, drive it with host.Commands, and stop it in a finally block. The earlier test restores splash_text on the test server the same way. Nothing exercises the Facebook button or a profile carrying app-mode "kiosk". I'm adding tests only, not changing the shell, so I reuse the same scaffolding. Each test starts at First_Run, calls FirstRun.LoginClick, waits to reach Login, then acts on the login screen.

For Facebook, a returning or new user may be sent to DailyBonus before Dashboard. So I wait up to 60 for either level name rather than requiring Dashboard. Then I check that CurrentUser.Type is "facebook", so the test proves the sign-in route and not merely a scene change. For kiosk, I register a fresh user on the test server with a random name, password secret1 and app-mode kiosk, so reruns don't collide. I type the credentials, click loginButton, and assert that Kiosk_Dashboard is reached. Both level-name asserts report loadedLevelName on failure. Whether the test server accepts Facebook logins unprompted probably still needs a look.